The getter that combines the bounds of all child renderers is harder to read than it should be: it checks the loop index on every pass to decide whether to start or extend the result. I want the same results expressed more plainly, so the logic is easy to follow and safe to maintain.

Right now the getter sets `bounds` to a zero-size box at `transform.position`. It then loops over `GetComponentsInChildren<Renderer>()`. On index 0 it replaces `bounds` with that renderer's bounds, and on every later index it calls `Encapsulate`. The special case exists for a reason. If I simply encapsulated every renderer into the starting box, the object's pivot would be pulled into the result even when it lies outside the meshes. So the behaviour must stay as it is, and only its shape changes. I'll handle "no renderers" first with an early return of the zero-size box at the position. Then I'll seed from the first renderer and encapsulate the rest, using `Skip(1)` from System.Linq, which needs the using directive.

A plain `for` loop starting at 1 would avoid the small per-call allocation that Linq brings. That could matter if this getter runs every frame, so it is worth keeping in mind. Which renderers are collected is unchanged, since `GetComponentsInChildren` is called the same way. A test should pin down three cases. With no renderers, the result is a zero-size box at the transform position. With one renderer, the result equals its bounds. With several renderers placed away from the pivot, the result covers all of them and not the pivot.